The tax synchronization jobs no longer build against the current shared code. The string extension they use to check SyncIdentifier and the sync service's SetDataToServer call have changed. The jobs need to compile again and keep their existing sync behaviour.

This InnerRun only syncs when the company has IsAllowSync set and a non-empty SyncIdentifier. That check calls IsNullOrEmpty, which the utility extensions now expose as IsNullEmpty. On the first run, when SyncInfo.LastExchangesSyncDate is null, the job pushes data through _syncService.SetDataToServer with only the company. The service now expects a second argument. The sibling jobs hit the same breaks, along with GetDataFromServer and the ModuleType.Taxes to Tax rename in the lock code, so I am updating all of them together rather than adding compatibility overloads.

I pass null for the new parameter because these jobs have nothing extra to supply. I still need to check what the service does with null there, so the first-run send stays unchanged. The guard's meaning stays the same as long as IsNullEmpty treats null and empty as before. Tests should cover a company with an empty identifier being skipped, and the initial send happening only while LastExchangesSyncDate is null.